Subscribers to the asynchronous completion events on the VimService40 client are not reliably notified. This affects events such as CopyDatastoreFile_TaskCompleted, DeleteDatastoreFile_TaskCompleted, MakeDirectoryCompleted, CreateFolderCompleted, CreateVM_TaskCompleted and CreateDatacenterCompleted. The private completion callbacks behind the …Async calls test and invoke members with short, unclear names (ca, cb, cc and so on) instead of the events that callers subscribe to. When an async call finishes, each operation's public …Completed event should fire with its result, error, cancellation flag and user state. Without that, the async API cannot be used.

Each private completion callback, such as OnCopyDatastoreFile_TaskOperationCompleted, casts its argument to InvokeCompletedEventArgs. It then checks a member like this.ca for null and, if one is set, calls it with a freshly built event-args object. The member names run in sequence: ca, cb, cc through cl in this part of the class. They have no visible tie to the operation they serve. What callers attach handlers to is the public event, for example CopyDatastoreFile_TaskCompleted or MakeDirectoryCompleted. If ca is not that event's backing delegate, a subscriber's handler is never reached. If the short names are not declared at all, the class probably does not build.

The cause is that the callbacks name the wrong member. The event declared with the operation's name is the natural thing to test and raise, and the new expressions already point to it by type. For example, the callback builds CopyDatastoreFile_TaskCompletedEventArgs, and void operations like MakeDirectory and ChangeOwner build plain AsyncCompletedEventArgs. Inside the declaring class a field-like event can be null-checked and invoked directly by its own name. So I will replace both the condition and the invocation in every callback with the matching event name.

I could rename the public events to the short names, or keep the short fields and wire them to the events. Either would keep the odd names alive. Renaming would also break every caller that subscribes by the documented event name. Pointing each callback at its own event is the smallest change that matches what callers expect. It leaves the event-args construction untouched: Results, Error, Cancelled and UserState are passed in the same order as before, and void operations still omit Results.

The null check stays. With no subscriber the callback still does nothing and raises no exception. The cast of arg and the sender passed (this) stay as they are. Care is needed in pairing each callback with the right event. OnCreateClusterOperationCompleted must raise CreateClusterCompleted and not CreateClusterExCompleted, and the _Task operations must raise the event whose name carries the _Task suffix. A wrong pairing would still compile and would silently deliver results to the wrong listeners.

The same pattern runs through the other parts of this partial class. The resource pool and vApp callbacks use fd, fe, ff and so on. The task, collector, user-group and vApp config callbacks use gq, gr, gs, gt and gu. The license callbacks use ed, ee and ef. All of them get the same treatment, so every …OperationCompleted method in the client ends up raising its named event. Afterwards I still need to check whether any short-named members are declared anywhere. If they are, they become unused and should probably be removed, so the class does not carry two delegates per operation.

A test should start one async call per kind of operation, for instance CopyDatastoreFile_TaskAsync and MakeDirectoryAsync, against a stubbed endpoint. It should check that a handler attached to the named …Completed event runs exactly once, with the client as sender and the supplied user state. It should also check that a fault from the endpoint appears in Error and that a cancelled call sets Cancelled. For operations that return a value, the typed event args should expose that result. A case with no handler attached should finish without throwing. A pair of close names, CreateCluster and CreateClusterEx, is worth covering to confirm neither event fires for the other's call.